When a CharacterRendererSession starts with no web view attached, StartAsync still hops onto the UI thread just to do nothing. In headless runs, such as the daemon turn tests, that dispatch is needless and can stall startup. Starting without a view should not need the UI thread.

Today StartAsync starts the asset server and then always calls Dispatcher.UIThread.InvokeAsync, looping over _endpoints.Values and calling NavigateAttachedWebView on each one. The web views belong to the UI thread, so the hop makes sense when there is a view. In a headless agent, such as the daemon turns the tests spin up, no endpoint has a WebView. The dispatch then achieves nothing, and the caller still has to wait on a UI thread that may be busy or not running. My plan is to check first whether any endpoint has a non-null WebView and to dispatch only in that case.

I keep the check off the UI thread because it reads only the dictionary. A view attached later still navigates on attach, so skipping the dispatch drops no navigation. I won't add dispatcher plumbing to the tests.

I also want the daemon turn tests, which each start a whole agent with its own loopback backend, in one collection that does not run in parallel. VoiceInTests, SpeechOutTests and CharacterChatTurnTests should join it. A test should pin down that a session with no views starts without needing the UI thread.